The knit-to-opposite-side (KOS) messages, such as "no range mark left found", are tagged as evidence kind EC_VISION. That is wrong, because they come from the knit-to-opposite-side process unit and not from the vision component. Anything that filters, groups or routes messages by evidence kind therefore puts them in the wrong bucket. They should be reported under their own KOS evidence kind.

Today both constructors of KOS_NoRangeMarkLeftFoundMessage, the single-position one and the enumerable one, pass EvidenceMessageKind.EC_VISION to the base class. The same mislabel appears in the sibling KOS messages: KeNotInDb, NoRangeMarkFound, WrongFabricType, NoMatchingRowFound, UnsupportedM1Module and IvalidKnittingElement. The message kind itself, ProcessUnitKnitToOppositeSideMessageKind.KOS_NoRangeMarkLeftFound, and the flag value true stay as they are. Only the evidence category is wrong.

I switch every constructor to EvidenceMessageKind.KOS. I do not reuse another existing category, because KOS messages need to be told apart from vision ones. The Phx.Components.Common using only seems to exist for EC_VISION, so it probably goes. I still need to confirm that EvidenceMessageKind resolves from one of the remaining namespaces, and that the KOS member exists in that enum or gets added there. I also want to look for consumers that switch on EC_VISION and expect KOS messages, and check whether localized text lookups are keyed by evidence kind. A test should build each KOS message through both constructors and assert that its evidence kind is KOS, while its message kind, flag and pin positions are unchanged.